The web replication manager creates a WCF channel factory to talk to the website's web interface service every time it marks a web order as shipped, cancelled, charged or imported. It never closes that factory or its channel, whether the call succeeds, throws, or session setup fails. Over a long-running session, or across many order updates, these connections pile up and can exhaust the client's available HTTP connections or leak resources. Each order status update should release its service connection once it finishes, including when the call or the login fails.

Today each public update method (setWebOrderShipped, setWebOrderCancelled, setWebOrderCharged, setWebOrderImported) first calls initiateSvcSession. That builds a BasicHttpBinding and an EndpointAddress from the "system.website.service.url" setting, creates a local ChannelFactory<IWebInterfaceService> named c, and presumably stores a channel from it in _svc and obtains _ticket. The update method then returns the result of the service call directly. Only the local variable holds the factory, so nothing ever calls Close on it. The channel is left open until the runtime gets around to it, and under basic HTTP that can keep connections tied up.

My fix is to keep the factory in a field, _factory, assigned when it is created. I add one private helper that closes it. That helper returns early if the field is null, tries Close, falls back to Abort if Close throws (a faulted factory throws on Close), and then clears the field. Each update method wraps its service call in try/finally and calls the helper in the finally block, so cleanup also runs when the service throws. I also call the helper in the catch block of initiateSvcSession, because a failed login would otherwise leave a half-opened factory behind. I could instead wrap the factory in a using block, but Dispose on WCF objects calls Close and can throw on a faulted channel, hiding the real error. The Close/Abort pattern avoids that.

Closing the factory also closes the channels it created, so I don't need to track _svc separately. One consequence is that each update now opens and closes its own session. Any caller that reuses _svc after one of these methods would need a fresh initiateSvcSession call first, and that is probably already the pattern since every method starts with one. Clearing the field means a repeated close, or a close after a failed setup, does nothing. The pattern is not thread-safe if one instance is shared across threads. I'd check how callers use the manager to be sure.

A test should show that the factory is closed after a successful update and after a service exception. After an exception, the exception should still reach the caller unchanged. A login failure should return false and leave no open factory. Calling the close helper twice should be harmless.